If the knight whose card the party plan view is showing dies for good during the plan, the "Strike twice" plan banner stays on screen after the plan ends instead of going away. The banner should leave once the plan ends, even when the shown character is already dead. Otherwise the plan view is stuck on screen.

In PlanCard.onEndPartyPlan, EndPlanAnimated is set to false as the very first step, so PartyPlanView waits for the end animation. The method then looks up the Marcille figure among the response's FigureIds and returns early if that figure IsDeath, relying on onDeathAnimation having already set EndPlanAnimated. The early return comes after the flag has been cleared, so for a dead character the flag is never set back and no end animation runs to set it. PartyPlanView probably waits on it forever, and the banner hangs.

The smallest fix is to clear EndPlanAnimated only after the death check, right before doOnEndAnimation. An alternative is to set it back to true in the early-return branch, but moving the clear keeps the death path untouched and matches the comment's intent. I still need to check that onDeathAnimation really sets the flag before the plan ends. For the test, I'll summon the enemy, open the plan, and check the "Strike twice 0/2" banner. Then I kill the knight with loseLife, wait for its OnDeath event, call EndPartyPlan, and assert the banner disappears.